In MenuScreenHandler's connection-retry path, two helpers are named SettingConnection1 and CreateConnectionObject1. The trailing "1" says nothing about their purpose and makes them easy to confuse with similarly named helpers. They should be renamed so it is clear they run when a connection is retried. Behaviour must stay the same.

In the retry branch, after the connection-check popup is hidden, the code schedules SettingConnection1 through Invoke with a 3-second delay. It then calls DestroyingConnectionHere and CreateConnectionObject1. SettingConnection1 hides the panels, sets Globals.isLevelDisable to false and turns loading off. CreateConnectionObject1 instantiates the Connection prefab from Resources when no object tagged "Connection" exists. The numeric suffix is the only thing telling these apart from probably similar non-retry methods, so I'm renaming them to SettingConnectionOnRetry and CreateConnectionObjectOnRetry. Only the names change; the bodies stay as they are.

The catch is that Invoke takes the method name as a string. The compiler won't flag a stale literal; it only fails at runtime. So I have to update the Invoke argument together with the method declaration. CreateConnectionObject1 is public, so it may also be wired up from inspector UnityEvents or called by name elsewhere. Those references still need a search before I rename it, even though no other code file changes. A check should confirm that the delayed call still fires after a retry and that the panels become hidden again.